Saving a new product with a name that no other product uses does not work: the form never treats the name as free, so no fresh code is filled in and the item is never added. A unique name should be accepted. An existing name should still be caught.

Before adding an item, the form looks up the name with DB.KEY, selecting the top Code from dbo.HKala where Name matches. Single quotes in the name are doubled first. The check then treats the name as free only when the result equals "0". DB.KEY returns an empty string when no row matches, so the free-name branch never runs for a new name. A product whose stored Code is the text "0" would also wrongly pass as free. I compare against "" instead and update the comment to match. It is worth checking whether DB.KEY can ever return null, because a null result would still not match "".

This file no longer uses the PosInformation or System.Data.SqlClient namespaces. Other files drop the same usings, probably because those references are leaving the project, so I remove them here too. A test should check three things: a brand-new name reaches the branch that fills the code and adds the item, an existing name does not, and a name containing an apostrophe behaves the same way.